Reading the reseller company XML file through `Ler` opens a `FileStream` and never closes it. The file handle stays held until garbage collection, so a later read or write of the same file can fail with a sharing error. The stream should be released once the file is read, and the method's documentation should say so.

Today `Ler` checks that the file exists, opens a `FileStream` with `FileMode.Open`, deserializes an `EmpresaRevenda` with `XmlSerializer`, and then decrypts fields such as `RazaoSocial` and `Telefone1`. The stream is never disposed, and the summary comment even says so. Any failure, whether malformed XML or decryption, returns null, so a leaked handle never shows up to the caller. It only surfaces later, when another open of the same file is blocked.

I'll wrap only the open and the deserialization in a `using` block and assign `obj` inside it, leaving decryption outside. That way the handle is released as soon as the bytes are read, and it is also released when `Deserialize` throws, before the existing failure handling returns null. Decryption does not need the stream, so keeping it out of the block holds the file for less time. I'll also update the summary text to match. A good test reads the file twice in a row, or reads it and then overwrites it, and expects no IO exception. A malformed file should still return null and leave the file free to open again.